The extra-player rule that hands the player a "common_slide" card still goes through the old shared services for the player, pools, card creation and dispatch, and through the old status-view interface. Those services and the interface have been reorganised across the project, so this rule no longer lines up with the rest of the code. It needs to use the current entry points while keeping exactly the same behaviour.

Today the rule unpacks its data as a strict five-value tuple, which throws on null or any other shape. It returns unless the shell object is the player, returns if the pools are locked, and returns if the hand already holds ten or more cards. Otherwise it creates and inits a "common_slide" card, queues it in NewCards, and dispatches slot 5 when the "guide_2" flag is set or slot 1 when it is not. All of this goes through GameContext.Player, GameContext.ObjectPools, StatCalculator and CardDispatcher, and the class implements IObjStatusView.

Across the project those facades are being regrouped. Pool state such as TurnCount, HandCards, NewCards and the drag and merge flags now lives under GameFlow.PoolRecycler. Card creation, flags, floating text and stat calculation go through CardDraw. The helpers from GameUtil move to UnityExtensions. So I repoint this rule to GameFlow.Context for the player check, GameFlow.PoolRecycler for the lock, hand and new-card state, CardDraw for CreateCard and HasFlag, and SharedRunner for Dispatch. I also switch the interface to IMessageReceiver, since this class reacts to incoming data rather than showing status. I leave GameContext.GetSlot as it is, though it still needs a look whether slots should move too.

The logic itself must not drift. The cap stays at ten, the player check still comes first, the guide branch still picks slot 5 over slot 1, and a bad payload still throws. Tests should check that a non-player shell does nothing, that a locked pool does nothing, that nine cards gets a new card while ten does not, and that the dispatched slot depends on "guide_2".